The subject store's key-identifier index is not safe under concurrent use. When one thread registers a certificate while another looks up a subject by key identifier, the shared map and its per-key sets can be read mid-update or corrupted. The result is missing entries, wrong lookups or exceptions from the collections. Registration and lookup by key identifier should behave correctly when called from several threads at once. The lookup's results, including the ambiguity error when no name is given, should stay as they are today.

RegisterCertificateKey takes the certificate's public key identifier and looks it up in _keymap. If no HashSet<SubjectEntry> exists for it yet, it creates one and adds it, then puts the entry into that set. The lookup path calls TryGetValue on the same map. With no name, it throws E4765-03 if the set holds more than one entry, and otherwise it takes the first entry's certificate subject. With a name, it enumerates the set for a matching NetworkName. None of this is synchronized. A writer can add to the dictionary or to a set while a reader is enumerating it, or two writers can both miss the key and race on Add.

I will guard both paths with lock (_entries) rather than introduce a separate lock object or switch to concurrent collections. _entries is already the natural lock for this store, and the keymap has to stay consistent with it. A ConcurrentDictionary would still leave the inner HashSet and its enumeration under Where/FirstOrDefault unprotected. The whole lookup, including the LINQ enumeration and the throw, goes inside the lock, so the set cannot change between the count check and First(). Throwing from inside a lock releases it normally. I still need to check that any other code touching _keymap, such as removal or clearing, also locks _entries, and that no caller already holds a different lock in an order that could deadlock.

A test should run many registrations of distinct and shared key identifiers in parallel with lookups. It should pass only if no collection exceptions occur and every registered entry is findable afterward. It should also confirm that the multiple-entry case still throws when no name is given.